Two pet-screen bugs need fixing, and tests should hold them down. On a phone whose locale writes dates with dots, such as 28.04.2026 14:05:07, pressing Hatch on an egg breaks and the countdown never runs. The hatch clock also only counts seconds within the current month. Separately, turning the fairy carousel with last or next until it wraps onto a server-downloaded pet whose model has not arrived yet breaks the carousel, and the model then shows up in the wrong place. Eggs must hatch on time in any locale, and the carousel must wrap in either direction.

Today the hatch start is stored under TimeCount as "seconds into the month". The code builds it by splitting DateTime.Now.ToString() on '/', ' ' and ':' and then reading fixed slots. With a dotted short date, the date never splits. The array comes out shorter than the slots the code reads, so the hatch press probably throws before the countdown starts. Even with slashes, the value jumps back at every month change.

Both the write in PetUI and the read in PetEggUIListItem will switch to whole seconds taken from UtcNow ticks, held as a double. That fits the existing MD5Code.Encode round-trip, and it does not depend on culture, month boundaries or time zone. This has one effect on the existing closed-game test. The stored start is now far too large for float precision, so float.Parse minus 60 would likely change nothing. That test has to read and rewrite TimeCount1 with double.Parse. Its comment should also stop saying "seconds into the month".

The new hatch test first runs the game to the pet screen in the normal culture. Then it sets CurrentCulture to an invariant clone whose ShortDatePattern is dd.MM.yyyy, presses Hatch, waits 2 and checks that TimeShow reads 00:00:5-something. That result means the timer is live and counting down from the egg's hatch time, which here is probably one minute. I change the culture only after startup, so only the hatch path is exercised under it.

The carousel bug is in FairyUI. When the carousel wraps, last and next move pets[num3] or pets[num2] by DeltaMove * pets.Length whenever that egg is2Hatched. For a content-server pet, that slot stays null until the model arrives a frame later, so the move dereferences null. The wrap needs a null check on the slot. When the model does arrive, it is placed at (num - 1) * DeltaMove, which ignores how far the carousel has already turned. I could recompute an offset from the current index, but the silhouette in FairyManager.self.jianyingPets already sits in the right spot. Copying its localPosition.x is simpler and stays correct for wraps in either direction.

The test saves a game with pet 4 hatched and covers both directions. It starts at currentPetIndex 1 and presses last four times, then starts at 5 and presses next four times. Each run ends with wait 1 so the model can land. It then asserts that nameLabel shows Pet 4 and that pet4(Clone) has the same local x as jianying4. The apple-feeding change in PetUI is separate and still needs its own test.